After a banner ad is hidden, it can still reappear or keep resources alive. If a load was in flight when the banner was hidden, the ad that arrives late is hidden and destroyed, but its background stays on screen. If a load fails, it is retried immediately and without limit, even after the game has asked to hide the banner. Separately, iOS builds initialise the ads SDK with the Android ID. Hiding should stick: no late background and no reloads after a hide. Retries should not hammer the SDK, and each platform should use its own ID.

`Init` always assigns `androidId` and never looks at `appleId`, so iOS registers under the wrong app. A compile-time `UNITY_IOS` branch that picks `appleId` there is the simplest fix, and it keeps the existing null check meaningful on both platforms.

For banners, `HideBanner` turns the background off right away and, if `bannerLoadingPrm` is still pending, defers hide and destroy until the promise settles. The success branch only calls `hideBanner` and `destroyBanner`. The loaded callback probably switches the background back on and sets `showingBanner`, so a late banner leaves a visible background behind. I'll have that branch also clear `showingBanner` and switch the background off again. Re-disabling the background is cheap and idempotent, so ordering against the loaded callback doesn't matter.

The failure callback rejects the promise and calls `DisplayBanner` at once, so a hide request never stops the loop. Removing the retry entirely would lose resilience. Instead I'll record intent in a `bannerHidden` flag: `HideBanner` sets it and `DisplayBanner` clears it. The retry then runs through a one-second real-time `Sequence` delay, so timescale pauses don't stall it. When it fires, it reloads only if the banner isn't hidden and `bannerLoadingPrm` is still the rejected one. If the game called `DisplayBanner` meanwhile, the promise has been replaced by a pending one, and a second load would duplicate it. The retry comment needs updating to say this. One edge case is hide then show within the second: the flag is cleared, but the promise is new, so the retry is still skipped.

The test should extend the existing late-banner scenario. It should assert that the background is inactive after the second `destroyBanner`. It should also make loads fail, display, hide, and advance past the first attempt, then let loads succeed and advance several seconds. It should check that no further `loadBanner` is logged and that the background stays off.